Our table definitions describe column types with a mix of names that mean the same thing: text columns are called Char, Chars or Character depending on the file, and numeric columns are called Integer, Decimal or Number. Some are plainly misleading. The axline AMOUNT column, for example, is declared as an integer type even though it carries two decimal places. The grid exit mode for an ordinary field exit also needs to match the shared vocabulary. Please bring every definition onto one name for text and one for numbers, with no change to widths, scales, keys or grid behaviour.

Right now the axline table defines its columns with FieldType.Char for text and FieldType.Integer for numbers. That includes AMOUNT, which is declared with width 15 and scale 2, so "Integer" there describes a decimal value. Other table classes use Chars, Character, Decimal or Number for the same kinds of column, sometimes qualified through EvriRio.FieldType. The type a column is declared with probably decides how the driver creates it and how the grid formats it. Having several names for one storage kind makes the definitions hard to read, and it makes scale-2 amounts look like whole numbers.

I am settling on two names, String for text and Numeric for anything numeric, whether it has decimals or not. Width and scale already carry the precision. Keeping a separate integer name alongside a decimal one would only bring back the confusion about AMOUNT, and picking per column would invite the same drift again. Date stays as it is, because it is already used the same way everywhere. In axline every text field (MASTER_TABLE, INVCODE, the descriptions, PERS_CODE, REFERENCE, the type, bank and number fields) becomes String. SEIRA, INVNO, LINENO, AX_ID, TXN_ID and AMOUNT become Numeric. Widths and the 15,2 scale on AMOUNT are kept exactly, and the pk, k1 and k2 index definitions are untouched.

The grid handler in the same file compares the exit mode against QuarofenControlExitMode.Normal. That is the branch that sends the cursor to the start of the next row after the number column, since the columns to its right are read-only. The ordinary-exit value is to be called Default, so the comparison has to use that name. The Up and Down branches and the CurrentColNo == 2 logic stay as they are. Only the name of the compared value changes, not what the branch does.

This cannot be done in one file. The axiogr transaction table, the main axiogr record, the correction-document header and the item-lines table all use the old names. So does the version-35 migration, which builds a FieldStructure for TXN_ID when the column is missing, so that call needs the numeric type as well. Everything that still refers to the old member names will stop compiling once they are gone, which is useful: a search plus the compiler should find the remaining uses. The driver code that maps a field type to a SQL column type still needs a look. Old integer and decimal declarations must both end up as the same numeric column definition they produced before.

The main risk is existing databases. If structure comparison or upgrade logic looks at the declared type, then a column that was "Integer" and is now "Numeric" must not be seen as changed and rebuilt. I expect the mapping to give the same physical type, but I will confirm that before relying on it. AX_ID is worth checking too: the comment says it is a 12-digit decimal column that AxiogrRec reads as int, and that should not change.

For tests, I want one that generates the axline structure and checks the resulting column definitions against the previous ones: names, widths, the 15,2 scale on AMOUNT and the index columns. A second test should run the TXN_ID migration path on a table that lacks the column and confirm the column is added after AX_ID. For the grid, a test should simulate a Default exit from column 2 and assert that the cursor moves to the start of the next row, with Up and Down still moving one row.